In the image button class, the field holding the colour sampled from the bitmap's top-left pixel is named as if it were the background colour. It is actually the transparency key used when drawing. That misleads anyone who reads it alongside BackColor, which is set separately. The field's name should say what it does.

Right now the constructor reads iBitmap.GetPixel(0, 0) into m_BkColor and sets BackColor from iBackgroundColor, a separate value. The only other use of m_BkColor is in the paint path, where it goes to ImageAttributes.SetColorKey as both the low and high key, so pixels of that exact colour are skipped when the image is drawn. The existing comment already calls it the transparent colour, so the field's name contradicts both the comment and how it is used. With two "background" colours, one is easy to swap for the other. I'm renaming it to m_TransparentColor rather than dropping the field and sampling the pixel at paint time, because caching it once in the constructor is fine and keeps the behaviour the same.

It's a private field, so only this class should reference it. I still want to search the project for any leftover m_BkColor before building. Drawing behaviour, the pushed offset and BackColor handling stay the same. A test would confirm that a pixel matching the top-left colour is still left undrawn and the control's BackColor still shows through.